The card list opened from Home and the card list on the deck screen always show cards in one fixed order. Players have no way to reorder them, so finding a card by cost, rarity, level or how recently it was obtained means scrolling through everything. Both screens should offer a sort choice: sentai order, cost, rarity, level, or newest first. Choosing an option should reorder the list at once.

The card list scene builder currently wires the close, add-to-deck and filter buttons onto the UI. The deck browse scene reuses its CardList helper for the deck's cards. Neither scene creates a sort control, so the UI's ChangeDropdown handler is never called. The orders are probably already there in DeckManager.GetSortList, with sentai, cost, rarity, level and newest as its indices, so the screens are only missing the control. I want one public builder on the card list scene that creates a Dropdown named SortDropdown. It fills in the five option labels in GetSortList's order and adds a persistent listener that passes the dropdown itself to the handler. The deck scene then calls the same builder with its own ui.ChangeDropdown. Building the dropdown separately in each scene would risk the labels drifting out of step with the sort indices. The label order has to match the index order exactly, because the handler probably reads the dropdown's value as the sort kind.

The tests should switch the dropdown to index 1 (cost) and then index 4 (newest) on both screens and check the listed card names in order. Home's list needs the full order of all eleven cards. The deck screen needs its three cards in the default order first and then reordered. That shows the handler is wired up on both screens, including the deck screen's use of the shared builder. A small helper that reads the card names from the screen description keeps those checks short.